The UnityExtensions helpers are used under several names for what seem to be the same jobs. Prefab loading alone goes through LoadAsset, LoadPrefab and LoadRes at different call sites, and an entry is marked seen through ConfigEntry.MarkSeen. The CardDraw partial class, including the FX preload and story display code, should call each helper by one consistent name across all its files. That makes the code easier to read and search, and stops new code from picking yet another alias.

In this file the skill preload checks each FX pair in turn: rFx, rFxCast, rFxHit and rFxEnd. When the first item has text, it loads the prefab with LoadAsset<GameObject> under "pfb/fx/" and the texture with GetTexture under "tex/fx/". Other CardDraw files load the same kind of prefab through LoadPrefab or LoadRes. The story path calls ShowUi and then ConfigEntry.MarkSeen(entry.Key) straight away, without waiting for onEnd.

The fix is a straight rename to the names used across the other files. The prefab loads become LoadResource<GameObject>, and here they keep the same arguments, including the false third argument. MarkSeen becomes ConfigEntry.MarkEvent. I am not changing any logic. The texture load keeps its order after the prefab, the FX check still looks only at Item1, and the story entry is still marked right after ShowUi. The sibling files get the same treatment in this pass: IsOnCooldown becomes IsThrottled, LoadAudioClip becomes GetAudioClip, RandWeightIndex becomes PickWeightedIndex, LimitTo becomes Min, LogColor becomes Log, and PickRandom becomes PickWeighted. I still need to check that every renamed helper actually exists on UnityExtensions and on ConfigEntry. In particular, LoadResource must accept the optional third argument, and MarkEvent must record the same state that MarkSeen did.

I also need to grep the files not covered here for any leftover old names, because partial classes are easy to miss. A test should pin down that the preload still caches the FX prefab and texture for every slot whose name is non-empty. It should also check that calling the story path leaves the entry recorded, so it is not shown again.